The component that scales an exSprite to fill the screen, or a given size, is hard to read. Its locals are named num through num5, and the sprite variable is named exSprite, which also shadows the type name. Anyone checking which dimension gets matched has to trace every number by hand. I want clear, descriptive names, and the scaling behaviour must stay exactly the same.

Start takes the target size from Config.screenWidth and Config.screenHeight, or from fitToSize when fitToScreen is false. It compares the target's aspect with the sprite's width/height aspect. If the target aspect is strictly greater, it scales both sides by targetWidth over the sprite width. Otherwise it scales by targetHeight over the sprite height, so equal aspects take the height branch. The existing comment's example (0.56 against 0.67, a factor of about 1.19) is easier to check once the names say which number is which. I'll rename the locals to targetWidth, targetHeight, targetAspect, spriteAspect and scale, and the component variable to sprite. I won't change the branch condition, the order of operations or the cast style, so results stay identical.

The UITexture fitting component and Config's screen-size setup use the same numbered-local style. They should get matching names in the same pass so the three read alike. A test should fix the scaled width and height for a target narrower than the sprite, one wider than it, one with equal aspect, and the fitToSize path. Results should match what the current code produces.